The main window view model still refers to the old RH.ProgramShell helpers namespace and to overwrite-algorithm names that no longer exist, so it no longer builds against the renamed libraries. Also, each drive entry gets its display name where it should get its drive letter. Please bring it in line so it builds and drives are identified correctly.

Right now the view model imports RH.ProgramShell.Helpers, and its algorithm selector returns OverwriteAlgorithm.DoD5220_22M when IsFullOverride is set and OverwriteAlgorithm.ContentRandomOnly otherwise. The sibling view model with the same selector is moving to ALREVIO.ProgramShell.Helpers and to the DoD_3 and Random members. Probably the enum and the helpers were renamed in the shared libraries, so I make the same swap here: full override maps to DoD_3, anything else to Random. I keep the mapping itself and only swap the names, so behaviour should not shift if the renamed members mean the same thing. That still needs a check in the enum.

In the drive-list refresh, every Drive is built with name passed twice, once in the second argument and once in the third. The second argument should be drive.DriveLetter, since whatever picks the target drive probably reads that field and a display name would not resolve. Selection logic stays the same: system drives are never preselected. A test should check that a built Drive carries the letter and not the label, and that IsFullOverride picks DoD_3 and otherwise Random.